The core library is being renamed from Torlafen to Alfa: its namespaces become AlfaCore and AlfaCore.Internal, and every Torlafen-prefixed type takes the Alfa prefix. The meta-model update error collector in ZendeLin still references the old names, so it stops compiling once the core is renamed. Its own public class name also keeps the old prefix, which leaves callers with a mix of old and new names. The class should use and carry the new names, and everything it reports should stay exactly the same.

The error collector takes a model source and rejects null by throwing the model source exception with the MS_IS_NULL code and the stack trace. It builds three captioned data sets: meta-model errors, translation errors and report issues. All three go into allDS in a fixed order, and ToText, Errors and IsEmpty follow that list. AddTrError cuts the original, the standard translation and the customer translation to the translation scanner's MAX_EXCEL_CELL_LEN before storing them. The AddTrNotSaved* methods filter entries through bOnlyCustom and, for originals and custom translations, the entry's accessibility or customer translation. Every one of these types comes from the Torlafen core: the data set, row, info, value type, vocabulary entry, accessibility enum, model source and exception.

The need is purely a naming one. The core namespaces and type names move from the Torlafen prefix to Alfa, and the rest of the solution moves with them. The vocabulary import dialog already expects to construct an AlfaMMUpdateErrorInfo from the model source. The repository manager and the translation control also switch to AlfaModelSource, AlfaStrArray and the other new names. If this file keeps the old names, the build breaks on both sides: it cannot resolve the core types, and callers cannot find the class by its new name.

I am renaming the class itself as well, not only its references. A using-alias, or a thin subclass under the old name, would keep things compiling. But it would leave the old prefix in a public type that other assemblies construct, and callers are already being moved to the new name. So the change is mechanical. The using directives become AlfaCore and AlfaCore.Internal, and every Torlafen-prefixed identifier takes the Alfa prefix, including the fully qualified AlfaCore.Design.DeveloperMode field. Logic, conditions and control flow do not change.

Some text should stay as it is. The data set names "MetaModelErrors" and "TranslationErrors" and the captions stay. So do the column names such as "Error", "ObjectType" and "IssueType", and the display captions like "Issue Type". The error messages, including the ones that mention the 600-character limit, stay too. None of these carry the old prefix, and existing exports or readers may depend on them. The one case to watch for is a string value that embeds the prefix. The repository manager's CLASS_SYNC changes from "TORLAFEN_MMREPO_SYNC" to "ALFA_MMREPO_SYNC". That one probably deserves a look to see whether anything stored under the old value still has to be read. Nothing in this file has such a literal. The summary comment on the translation control still names the old class, which is harmless but worth tidying.

Beyond this file, every caller and subclass of the old class name needs updating. The vocabulary import dialog already does. Anything that reflects on type names, or serializes them, would also need a look. I also need to confirm that AlfaTranslationScanner still exposes MAX_EXCEL_CELL_LEN and that AlfaModelSourceException keeps the MS_IS_NULL constant under the same names.

Tests should show that behaviour survives the rename. Constructing with null must still throw the model source exception with the MS_IS_NULL code. A fresh instance reports IsEmpty. ToText lists the captions in the order meta model, translations, report issues, with any appended sets after them. AddTrError truncates overlong originals and translations to MAX_EXCEL_CELL_LEN and passes null or empty values through unchanged. The bOnlyCustom filters in the AddTrNotSaved* methods skip the same entries as before.